The board XML loader wraps its element lookups in explicit casts to XmlElement. The indexer on an XmlNode already returns XmlElement, so these casts add nothing. They clutter the code and trigger redundant-cast warnings. I want them gone without changing how boards load, including boards that have no TimeBombChange element.

While parsing a board file, the loader pulls the RandomCubeType, DropCubeType and BonusChance nodes from xmlDoc.ChildNodes[1] by name. It does the same for TimeBombChange when that node exists, and each lookup is cast to XmlElement. The string indexer on XmlNode is already typed to return XmlElement, so each cast is an identity conversion. It has no runtime effect and only makes the IDE or compiler flag it as redundant. I can drop the casts and assign straight to the existing XmlElement locals.

Behaviour stays the same. A missing element still comes back as null from the indexer, and the null check before TimeBombChange still decides between ConvertTimeBombChangeToList and a new empty List<float>. I'm not touching the positional ChildNodes[1] access or the BoardId and BoardName parsing, since that is beyond this cleanup. A sensible test loads one board XML with a TimeBombChange element and one without. It then checks that the random, drop and bonus data come out as before and that TimeBombChange is empty when the node is absent.